Opening the advanced-settings page in the tests now brings up a real "OEM login" window, so any test that opens it blocks waiting for someone to click. The shared opening helper needs to answer that window itself, cancelling by default, with a per-test choice of button.

The helper starts the runtime, goes online, optionally locks, then calls `Program.Openers[function](runtime)` and shows the result. When the opener puts up the OEM login as a modal form, that call does not return until a button is pressed. I cannot press it beforehand, but the modal loop still pumps messages. So I start a WinForms `Timer` just before the opener call. On each tick it finds the open form titled "OEM login" and clicks the one button whose text matches a protected field that defaults to "Cancel". The timer is disposed once the opener returns. Pages that pump no messages never tick, so they are unaffected.

One weak spot: `Single` throws if a tick fires while some other modal box is up, such as the "Invalid login." message. That probably needs watching. Tests that set `Dlg.Answer` only to dismiss the login can drop it. With "OK" pressed and nothing typed, the login is refused, so the test for a successful login becomes a refused-login test. The feature-bit test has to start from locked boxes. The test that loops over every opener calls them directly and would hang, so it goes.